When two repositories or processes share the same settings storage, a write from one that loaded its settings earlier quietly puts back its old copy of keys it never touched. This wipes out newer values another writer stored. A store should change only the keys the caller actually set, and every other key should keep its latest stored value.

Right now Store reads the category with dataLoadingMode null, which probably hands back a cached copy. It then writes every entry in stored.Values over it. Values holds everything the repository filled in on load plus anything set since. So a settings object read before another writer saved carries the old values for keys the caller never changed, such as WelcomeStepDisplayCount, and writes them back. The fix has two parts. Settings keeps a separate setValues map that only SetProperty fills, so Store can merge just the caller's own changes. Store also reads with DataLoadingMode.ForceReload so that the base is what storage holds now and not a cached snapshot.

Forcing the reload alone is not enough, because the full Values map would still overwrite the fresh data. Tracking set values alone is not enough either, because the merge base could still be stale. The work stays inside the existing lock. A test should open a stale repository and read from it, then have a second repository write WelcomeStepDisplayCount = 77. After that, the stale one writes LastDisplayedUtc, and a fresh read must show both values.